Looking up an unknown lecturer email on the view and modify/delete screens leaves a connection to the database server open. Each failed lookup ties up another server connection, so repeated retries can exhaust them. The tests need a way to detect a connection that is never released.

The test helper class already opens its own connections to run setup SQL. It has no way to tell whether the form code under test closed its connections. In GetDetails, dConnection is created inside the try block and is never closed on the path where no row is found, and con is created only once a row is found. Counting SqlConnection objects is not possible from outside, and the pool keeps closed connections open at the socket level, so closed and leaked connections look alike. I want a helper that first calls SqlConnection.ClearAllPools so idle pooled connections really close. It then counts established TCP entries in /proc/net/tcp whose remote port is 0599 in hex and whose state is 01. Any connection left over must be one the program still holds.

This probably ties the helper to Linux and to that port, which is acceptable for this test environment. Tests take a count after the form is shown and assert the same count after the failed lookup. GetDetails should move both connection declarations above the try and close both in the finally. The modify/delete form's retrieve path probably needs the same fix, so that still needs a look.